UpdateResultData reports success even when writing the results to the model has failed. It returns false only when a helper throws. The floor-parameter writer always returns false, even after its transaction commits, so its result cannot be used. Callers that refresh schedules need to know when the room or floor data was not written. Otherwise a failed write looks like a successful one.

Right now UpdateResultData calls UpdateDaylightingRoomData, and for the threshold-based types (Custom, DaylightFactor, LEED2009, LEEDv40) it also calls UpdateDaylightingFloorData and UpdateDaylightingLevelData. It throws away their boolean results, so `result` changes only in the catch path. That is the whole cause. I can't just start using the floor writer's return value either, because UpdateDaylightingFloorData never sets fDataUpdated to true. Its summary even says it always returns false. So the first step is to set fDataUpdated = true right after floorTx.Commit(). If commit throws, the catch keeps it false.

Then I assign the room writer's result to `result` and AND the floor writer's result into it. I write it as `UpdateDaylightingFloorData() && result` so the floor write still runs after a room failure, because short-circuiting must not skip it. I leave the level writer's result ignored for now. I haven't checked that its return value is meaningful, and that probably still needs a look. The XML summaries on both methods need rewording to match. For other analysis types only the room result counts. A test should pin down that a LEED run with a committed floor transaction returns true, and that a rolled-back floor write makes UpdateResultData return false.